The options code refers to the "no recorded startup choice" value of OptionsLib.StartupRadio as eUndefined, which no longer matches how the enum spells it. The project's OptionsLib references need to line up again so the build succeeds, keeping the same startup behaviour.

In this file the field m_eStartupRadioChosen starts out as OptionsLib.StartupRadio.eUndefined. The switch that decides startup behaviour has a branch for that value. With no recorded choice, that branch treats a non-empty m_sStartupMacro as "run the macro" and otherwise does nothing. The favourite dialog is never inferred. The enum member is spelled eUnknown, so I rename both uses to it. I am not adding an alias or a new member, because the other files are moving to the same spelling too: ToolbarIconSize.eLarge and eRegular, and Keymaps.Type.eCharacter, eText, eMacro and eCommand.

The logic of the branch stays the same. A null or empty macro still means nothing runs at startup. I will grep for any remaining eUndefined references to StartupRadio. I also need to check that nothing stores the enum's name as text, for example in the registry, because a renamed member could read back differently. A test should create the dialog with no recorded choice and check both paths: with a saved macro the macro option is selected, and with an empty macro nothing is selected.